Creating a product type also creates a form definition for it. Today that form is stamped with module, business-object and form-type codes drawn from different local enums. Each create handler uses its own enums for these codes. The product-type form should use the same shared codes that the repository queries and other handlers match on, so it can be found consistently.

CreateProductTypeCommandHandler builds a FormDefinition with Module set to FormModule.Products and BusinessObject set to AssetBusinessObject.ProductType. AssetBusinessObject comes through an alias to the Assets entities. Type is FormType.ProductType. Sibling handlers use other enums again, such as ModuleType, ApplicationModule and BusinessObjects. So the stored numbers for module, business object and type probably drift from what the form-definition repository filters on. The repository now reads from the shared MHModule, BusinessObjectType and FormDefinitionType enums. I will align this handler with those shared enums and cast each value to int. I will use MHModule.CMDB, BusinessObjectType.Product and FormDefinitionType.Product. That lets me drop the alias and add the Pelbefen.Shared.Common import. I am not adding new local constants, because a shared source keeps every caller on one numbering.

One thing still needs a look. The repository's product-form query shown used to match on ModuleTypes.HelpdeskAndServiceRequests and Type == 15, while this handler writes CMDB. That query has to agree with the new values, or product forms will not be found. Existing rows may also need migrating. A test should create a product type and assert the saved form's Module, BusinessObject and Type integers. It should also check that GetAllProductFormDefinition returns that form.